Text docs and edit boxes misbehave when built without every optional argument. A text doc made through the content constructor hangs forever as soon as its text is set, and one registered without a style fails while measuring, instead of picking up the module skin's label style. Edits and rich edits created directly start with a character limit of zero, so they probably accept no typing. Each should work out of the box: one unwrapped line, measured once a style arrives, and no typing limit unless one is set.

The line-splitting loop in the text doc's constructor and in SetText keeps going while sText is non-empty and cuts off m_nLengthNum characters whenever the text is longer than that. The content constructor leaves m_nLengthNum at zero, so every pass takes an empty substring, sText never shrinks, and SetText spins forever. I'll guard the cut with m_nLengthNum > 0, so zero means "keep the whole text on one line". That matches what the field's comment should say, and it is simpler than making the content constructor invent a width.

Both paths also call Style.CalcSize straight away to get m_FontHeight, which throws when the doc was registered with a null style. I'll only measure when Style is non-null. For the skinned case, SetStyle(GUISkin) applies skin.label and then calls SetText(Text) again, so the lines and the height are computed with the real style. This relies on CalcSize resetting Height to one line before the multiply, as the existing comment notes, so calling it again won't compound the height.

For the edits, m_nCharNum defaults to 0, which probably blocks all input on anything not built through a register call with an explicit limit. I'll default it to -1, meaning no limit, in both edit classes. I still need to check that the input handling treats a negative value as "unlimited" rather than comparing against it blindly. For tests: register the doc with a null style under a skinned module and expect three lines at 48 height. Run SetText on a content-constructed doc inside a task with a timeout and expect one line at 16. Build a rich edit directly and register it, so that typing into it is exercised.